The plate view in the Briefing namespace no longer builds against the updated shared code. The graphics resources class now goes by the PelroZo name, and plate title lookup now expects the device login rather than the licence collection. Plates should keep showing their title and subtitle.

Right now SetText calls PlateFilteringOptions.GetPlateText with environment.Licensing.Licenses and writes the resulting title into this.Text. The helper's signature has moved to take the device login, so I pass environment.Licensing.DeviceLogin instead. Other briefing code that filters plates with DocumentPassesFiltering is switching the same way, so both should end up consistent. The later fallback to a "clean" name from the plate's Tag stays as it is.

The file probably still refers to SkyDemonGraphicResources, and that type is now PelroZoGraphicResources. I could rename every use. For now I add a using alias that maps the old name to the new class, which keeps this file's edit small and matches what the sibling files are doing. Renaming outright can come later. A test should check that a plate still gets the same title and subtitle as before, and that a Tag-supplied clean name still wins.